When a character is tapped, the tap handler quietly treats a missing story-event or UI controller singleton as "nothing open" and lets the click through. Scene setup mistakes are hidden this way. If a controller is missing, it should fail loudly instead.

Right now the tap handler in CharacterMover checks each of MainOrderEventController.Instance, TavernUIController.Instance, PlayerUIController.Instance and GeneralUIController.Instance for null before reading IsEventPlaying or IsUIOpened. If a controller is missing, its check is skipped and OnCharacterClicked can fire, even under an open panel or during a story scene. These controllers are probably always present in the tavern scene. If so, a null here means the scene is wired wrong, and the guards only hide that. I'll drop the null checks and read the properties directly, so a missing singleton throws at the tap.

The kitchen stove code gets the same treatment. Its index-against-stoves.Length guards go, so a bad stove index shows up as an error instead of being silently ignored. A test should confirm that taps are still blocked while any of the four flags is true. It should also confirm that a tap with a controller absent now fails rather than passing through.